In SpriteUnitShader, the field holding the unit's SpriteUnitRenderer is named spriteRenderer. That reads like Unity's SpriteRenderer, which is actually reached through GetSpriteRenderer() on the same object. The field should be named for what it holds, so readers stop confusing the two renderers. Behaviour must not change.

The constructor casts unit.Renderer to SpriteUnitRenderer and stores it in a field called spriteRenderer. It then reads the initial sprite through spriteRenderer.GetSpriteRenderer().sprite. Later, when a new Texture2D arrives that differs from the current sprite's texture, it builds a sprite and assigns it back through the same chain. The expression spriteRenderer.GetSpriteRenderer() suggests one SpriteRenderer fetching another, which is misleading. I'll rename the private field to spriteUnitRenderer so it matches its declared type, Evmera.AdUnit.Renderer.SpriteUnitRenderer.

The field is private, so only its uses in this class need updating: the cast in the constructor, the initial sprite read, and the assignment in the texture-update branch. The cast, the shader selection by ShaderType, and the sprite-replacement condition all stay exactly as they are. This belongs with similar naming cleanups elsewhere, such as _currentAd and _expiredAd, and GetCellArea. Since nothing observable changes, it's enough that the project compiles and existing tests still pass. If there is a test, it would pin down that setting a new Texture2D still updates the underlying sprite renderer's sprite.